The start and end date pickers on this date-range form are set to a custom display format, but no pattern is given for them, so they don't show a readable date. Both pickers should display dates plainly as year-month-day so users can see the range they are choosing.

Right now the designer code sets both StartDate and EndDate to DateTimePickerFormat.Custom. Neither picker gets a CustomFormat string. With Custom selected and no pattern supplied, the picker doesn't show a proper date the way the user expects, so the range fields are hard to read next to their labels such as "开始日期". I could switch the Format to Short instead. That would follow the machine's locale, though, and the form deliberately opts into Custom. Giving each picker CustomFormat = "yyyy-MM-dd" keeps that choice and gives a fixed, unambiguous display.

I'll set the format on both pickers, next to their existing Format assignments, so the two can't drift apart. Only display changes. Value, location, size and tab order stay the same, and date-only formatting doesn't affect the values read from the pickers. A test could assert that each picker's CustomFormat is "yyyy-MM-dd" and that its Text renders a known date in that shape.